The skill classes' Update overrides spell their PhaseBase parameter "pahse". This typo makes the deck-search skills harder to read and search. Spell it "phase" consistently in this skill and its sibling skills. Behaviour must not change.

In Skill_0296, Update takes a PhaseBase named pahse. It passes that name to m_SelectCardListFlow.In when it opens the deck selection. It also calls pahse.CheckDeckOut after cards are pulled, and only when m_SelectNum is above zero. Skill_0286, 0117, 0294, 0532, 0471 and 0311 have the same misspelling in the same places. Some of them also use it for CommonPlayLogSetting. Anyone grepping for "phase" misses these uses.

The fix is a pure rename of the parameter and every use of it inside the method body. A C# parameter name is not part of the override signature, so the base class and its callers do not need to change. Named-argument callers would be the one exception, and that is probably not a concern here, but it is worth a quick search. I do a whole-word rename in each file and do not touch the comments or the logic. The deck-out check stays conditional exactly as it is now. I should also grep the rest of the skill classes for any "pahse" still left. A test only needs to confirm that the project compiles and that the deck-search skills still select cards and check deck-out the same way as before.